The loop that fills the component combo box with detail names reads poorly. Its variables are terse (els, el, d, n, i), and it copies one needlessly and assigns another that is never used. It should read clearly and still list the same names in the same order.

When componentCB is empty, the code fetches the detail elements from Data.XmlHelperData using the Details element name. It loops over them, copies each element into d, reads the Name attribute into n, and adds it to the combo box. The index returned by Items.Add goes into i and is never read. After the loop it selects the first entry through SetAttributeValue(componentCB, 0). The stray copy and the unused result make a reader wonder whether something was left half-finished.

I'll rename the collection and loop variable to details and detail and add the attribute value directly in one call. This is a readability cleanup only: the guard on Items.Count == 0, the item order and the final SetAttributeValue call all stay as they are. Dropping the unused index changes nothing, because Items.Add has the same effect either way. The same renaming style is going into the plugin and picker code alongside this. A check should confirm the combo box still shows the detail names in XML order with the first one selected.